The gamepad input component currently reads the stick axes and the d-pad every frame but only logs the values. Nothing reaches the rest of the game. The stick does not move the selection, and the face buttons do nothing at all. A player with a controller cannot navigate menus or confirm and cancel. The stick should move the selection one step each time it is pushed in a new direction. The face buttons should produce click and long-click events on the bus, act as submit and cancel, and reach the currently selected UI object, the same way Unity's own event system delivers input.

Right now `Process` runs `ProcessAxis` and `ProcessDpad`, and its own comment says both steps only log and publish nothing on the bus. `ProcessAxis` reads the legacy "Vertical"/"Horizontal" axes, then overwrites the same locals with "LeftStickX"/"LeftStickY", logging each nonzero value. The base class already has `ButtonEvent`, which publishes a `MainPlayerInputChannel.Button` on `DashboardBus`, plus `Move`, `Submit` and `Cancel` helpers. Nothing in the joystick path calls any of them. So the need is not new machinery. It is wiring raw input into the hooks that already exist.

For the stick, I reduce the two axes to a single `MoveDirection`. When the larger absolute axis is below .5 the result is None. Otherwise the dominant axis decides Left/Right or Up/Down, and a tie goes to horizontal. Because the first pair of axis values is overwritten by the second pair, I take the direction from the first pair before that overwrite happens. I fall back to the left-stick pair only if the first gives None. Calling `Move` every frame the stick is held would auto-repeat at frame rate. Instead I keep `lastDirection` and publish only when the direction changes to something other than None. Returning to centre resets `lastDirection`, so pushing the same way again produces a new step. Rotating straight from Up to Right without passing through centre also counts as one new step.

For the buttons, I want click versus long-click with throttling. The existing `ButtonPressTimer` takes a name and a callback and exposes `Pressed` and `Released(tap, long, throttle)`, so I reuse it rather than inline timestamps. I make `tapMaxTime`, `longPressMinTime` and `throttleTime` public fields (.3, 1, .2) so they can be tuned in the inspector. One timer per key covers Joystick1Button0 through Button3. I build the dictionary lazily in `ProcessButtons`, because Awake may leave the component active even with no controller and I don't want to rely on initialisation order. The timer callback routes Button0 to `Submit` with the state and key code, and every button goes through `ButtonEvent`. Cancel fires directly on Button1's key-up, independent of the timer's classification. It still needs checking whether `Cancel` should be throttled too.

`ButtonEvent` also needs to hand the event to the selected object's `IButtonHandler` via `ExecuteEvents.Execute`, with a `ButtonEventData` built from `EventSystem.current`. This dispatch is the Unity-style delivery the task asks for. It assumes `EventSystem.current` is non-null. If no EventSystem exists in the scene, this throws. I should look at whether other input sources hit the same path, and whether a null guard is wanted. A null selected object is fine, since Execute just does nothing.

I also have to update the `Process` and `ProcessAxis` comments so they no longer claim nothing is published. `ButtonEventData` and `IButtonHandler` have to exist with the signatures I use. The key codes are hard-wired to joystick 1, so a second controller is out of scope.

Tests should pin down several things:
- `StickDirection` thresholds: .49 gives None, .5 gives a direction, a tie favours horizontal, and signs map correctly.
- A held stick produces exactly one `Move`.
- Returning to centre and pushing again produces a second `Move`.
- A quick Button0 tap produces a click, `Submit` and a bus event.
- Holding past `longPressMinTime` produces a long click.
- Two releases within `throttleTime` produce only one event.
- A Button1 release always calls `Cancel`.